In the loop that splits a requested count across SKU lots, the local holding the still-unallocated amount is named `theCount`, which says nothing about what it means. It should be renamed so that the allocation logic reads plainly. The behaviour must not change.

The loop walks `skus` and recomputes, for each lot, how much is still wanted as `count` minus the sum of the `Count` values already added to `result`. It breaks when that amount hits zero. Otherwise it adds a `ProductSkuCount` that takes the lot's `Num` if that fits, or just the shortfall if not. The name `theCount` sits right beside `count` and `item.Num`, so a reader has to work out which quantity it holds. I'm renaming it to `remaining`, which states its role. I'm keeping it a local recomputed from `result` rather than switching to a running decrement, since that would be a logic change and this is meant to be a pure rename, like the matching renames in sibling managers.

The zero check, the `<=` comparison and the case where all lots together hold less than requested must all behave exactly as they do now. The variable is local to the loop body, so nothing else needs to change. The existing tests on lot splitting should pass unchanged. It is worth having one that covers exact coverage (no zero-count entries) and one that covers short supply.